In the starter-turret setup of GameManager (the Novice method), each of the six turret kinds, T1 through T6, repeats the same bookkeeping by hand. It writes a literal id list, saves it under the kind's key, sets the kind's "Name" counter to the last starter id, and then loops over a hard-coded count. These three numbers have to agree, and changing how many starters a kind gets means editing all three. One mismatch would make a later purchase reuse an id. I want each kind's starter count stated in one place, with the saved ids, the counter and the spawn loop always agreeing.

Right now Novice handles T1 through T6 in six near-identical blocks. Each one assigns a literal array such as { 0, 1 } or { 0, 1, 2, 3 } to the kind's TnArray field and stores it through MelranorPlayerprefs.SetIntArray under "T1", "T2" and so on. It then writes PlayerPrefs "TnName" with the last id: 1 for T1–T3, 3 for T4–T5, 0 for T6. Finally it runs a for loop bounded by a literal 2, 4 or 1 that instantiates the turret objects. A comment above T1 explains the rule: starter ids are 0..n-1, and TnName holds the last one so that a turret bought later takes the next id.

The problem is that this rule is enforced only by the author keeping three literals consistent per kind, across six kinds. Nothing ties the array length, the Name value and the loop bound together. If someone bumps T3 to three starters and forgets the Name counter, the next purchase probably collides with an existing id. How purchases derive the next id from TnName lives elsewhere and still deserves a look, but the comment states the contract clearly enough.

I'll pull the contract into one small private helper on GameManager that takes the kind key and a count. It builds the ids 0..count-1, saves them with SetIntArray, sets kind + "Name" to count - 1, and returns the array. Each block then becomes one assignment to its TnArray field, and its loop iterates to TnArray.Length instead of a literal. The count appears exactly once per kind, and the explanatory comment moves onto the helper, where it describes what the code actually enforces.

I considered looping over all six kinds in a table of (key, prefab, count). The blocks differ in their bodies, though: T1 has a debug print under _Instance.DebugSwitch, and each uses its own prefab and its own array field. Folding all of that into a data-driven loop is a larger refactor than the problem needs. The spawn code inside the loops, including the random positions, the Gun parent and the "Tn" + i naming, should stay exactly as it is.

On edge cases, every current count is at least 1, so count - 1 is never negative. A count of 0 would save an empty array and a Name of -1, so the next id would be 0. That is plausibly the right meaning, but it is not exercised here. The key strings must remain exactly "T1".."T6" and "T1Name".."T6Name", because other code reads them. The helper must write the same values the literals did, which are [0,1]/1 for T1–T3, [0,1,2,3]/3 for T4–T5 and [0]/0 for T6. The fields are still assigned before the loops read them.

A test should run Novice on cleared prefs and then check three things for each kind. The stored int array should equal 0..n-1 with the expected n (2, 2, 2, 4, 4, 1), the TnName pref should equal n - 1, and n objects named Tn0..Tn(n-1) should exist under Gun. The TnArray fields should match the stored arrays. A check that a subsequent purchase gets id n would pin the whole contract, if the purchase path can be driven from a test.